The RTD data-exchange code does not compile against the current settings API. The configuration-directory enum member it uses and the way it imports the DataCore members are both out of date. It should find the RTD config file in the standard configuration directory again, matching the other data loaders.

The RTD exchange builds rtdConfigPath from AppUtils.Settings.GetDirectory(Settings.Directory.Configuration). Other loaders use a mix of names for the same lookup: Configuration, CfgDir, BasePath, Common, MMConfig. Settings.Directory now probably exposes a single Config member, so the old names no longer resolve. The file also has a plain `using DataCore;`, which is not a valid namespace import here. DataCore is a type in MarketManager.Data. A static using of MarketManager.Data.DataCore brings its nested members into scope instead. I switch to Directory.Config and the static using, and leave the rest of the loading logic alone.

Other loaders need the same Config rename: news selectors, benchmark bonds, chain chart config, the field config URI and the MarketServer config. The MarketServer log directory moves from MMLog to Log. Some of these resolved to different folders before, BasePath and Common for example, so their files may need to move. That still needs checking. A test should check that the RTD config path combines the Config directory with rtdConfigFile. It should also confirm that loading is still skipped when AppUtils.Settings is null.